The general pointing tutorial can break the map in two ways. Sometimes the tutorial starts before the map manager exists, and it fails on its first camera access. When a tutorial step cannot find its target, it quietly stops partway through. Its progress is never saved, and the map stays flagged as being in a tutorial, so later map interaction and tutorials can stay blocked. Please make the tutorial wait safely for the map to be ready. A step whose target is missing should end the tutorial cleanly, the same way a normal finish does. The finishing step should not fail when the pointer object is already gone.

Today the coroutine turns on avoidTouchMask and then, for every type except UnlockChapter, EliteMode, HeroUpgrade1 and the fourth excluded type, writes SingleInstance<MapManager>.Instance.mapCamera.dropLPForceWait = true. Only after that write does it wait with WaitUntil for the MapManager instance to be non-null. The comment next to the wait already says the singleton may not exist when this object wakes, so the order is simply backwards: the dereference can throw before the guard runs. I'll move the WaitUntil above the dropLPForceWait branch. Nothing else has to change for this, since the four excluded types never touched the camera before the wait anyway.

The second issue is in the target lookup. When target is null, the code logs, clears the focus mask, hides UITutorialScreenMask and turns off avoidTouchMask, then does yield break. The comment there admits that CompleteTutorial is skipped, which means no progress upload and no AfterCloseMenu to clear inMapTutorial. That leaves the player stuck in tutorial state. I'll call CompleteTutorial before the yield break. I could instead clear inMapTutorial and upload progress by hand at that point, but that would duplicate the completion path and drift from it over time. CompleteTutorial also hides the masks again, which is harmless. It also deactivates finger, and in this early-exit case finger may not have been set up, so I'll guard that with a null check. The remaining calls in CompleteTutorial, such as replaceButton.HideReplaceButton and the MapCanvas and screen mask singletons, are used without guards. I still need to check that they are valid on this early path.

A test should start the tutorial while MapManager is absent and confirm there is no exception until it appears, with dropLPForceWait set afterwards for the non-excluded types. A second test should force a null target and check that progress is uploaded, inMapTutorial is cleared, and nothing throws when finger is null.